The report's task actions "Add Label", "Remove Label" and "Open Task" do nothing when chosen: the task-action handler doesn't recognise them and returns an empty result. The only way to change labels today is "Update Category", which overwrites each task's whole label set. Users want to add or remove just the labels they pick across many selected tasks, leaving each task's other labels alone. They also want "Open Task" to open each selected task's page in the browser. This matters because bulk edits across tasks with different labels currently wipe labels nobody meant to touch.

UpdateTaskActions turns spaces in the action name into underscores and switches on the result. "Update_Category" maps each TaskCategory Id to the label number by adding one, then calls UpdateCategories. For every task, UpdateCategories builds a fresh PlannerTask2, calls its UpdateCategories with the full list and sends it through GraphApi.UpdateTask. That replaces the whole set, which is right for that action. "Add_Label", "Remove_Label" and "Open_Task" have no case, so they fall through and the caller gets an empty list. The UI now hands the label actions a list holding the picked TaskCategory list, the same shape "Update Category" uses.

For the label actions I'll reuse UpdateCategories and give it an optional bool? parameter. Null keeps today's replace-all path, so existing callers are untouched. True or false means only the named labels go on the outgoing task: I build a JObject with one "categoryN" property per label, each set to the flag, and convert it to PlannerAppliedCategories2. Another option is to read each task's current categories, merge them in memory, then write the full set back. But that costs an extra read per task, and it can lose a change made by someone else between the read and the write. Sending only the changed keys probably leaves the other labels as they are on the server, since the update sends a partial task object. I still need to check that UpdateTask serialises the applied categories so that absent keys are left out, not sent as false.

Both label cases share one branch and pass actionName == "Add_Label" as the flag. They use the same Id-plus-one mapping as "Update_Category", so the picker's Ids stay tied to category numbers. If the list is empty, the JObject is empty and nothing should change on the server. The status and result columns come from the existing per-task loop, so the label actions report the same way "Update Category" does.

"Open_Task" takes no args. For each task it starts the browser at GraphApi.LoginInfo.UrlPrefix plus "Task/" plus the task Id. It adds a row with the Id, title and a "Success" status, so the report still shows one row per selected task. Process.Start runs once per task, so a large selection opens many tabs; that seems acceptable for a user-chosen action. The summary comment above the switch should list the three new names and mention the label IDs and that opening takes no args. The file also needs the Newtonsoft.Json.Linq using.

The test should run after the existing update that leaves a task with categories 1 and 3. It should call "Add Label" with Id "4" and then "Remove Label" with Id "0", then re-fetch the task and assert its labels are exactly 3 and 5. That checks the Id-to-category offset, that add and remove each touch only the picked label, and that label 3 survives both calls.